The test helper that makes chosen endpoints fail to connect on the phone's network lives inside one Droid test class, so other test classes borrow it by statically importing that test class. It should sit with the shared test-run helpers, and its summary should describe its lifetime accurately.

Today `Unreachable` is nested in `HomeAttendanceTests`. It is a `BaseNetworkScopeFactory` whose handler wraps the base one in a `DelegatingHandler`. That handler throws `HttpRequestException` for any request whose path ends with one of the given endpoints. At least one other test file pulls it in with `using static MelneTix.Tests.Droid.HomeAttendanceTests`. That couples two unrelated test classes and makes a test file a de facto helper library. I am moving the class unchanged into the shared file in `MelneTix.Tests`, next to the helper that reads the last shown dialog's message. `System.Net.Http` and `System.Threading` go with it. I am dropping that static import from the other file and the now-unused usings from `HomeAttendanceTests`.

The other file still has `using static MelneTix.Tests.AppRun`. Whether that alone resolves `Unreachable` depends on which class I nest it in, so I still need to check that. I am also rewording the summary. It said the setting holds "until the app starts again"; I am changing it to "until the run ends", which is what I take to be the real scope. I should confirm that against how the factory is installed. No behaviour changes, so the existing tests that use it passing after the move is the check.